When a job has been cut at a non-unit scale (for example X scale 1.1) and the operator then sets the scale back to one and presses Run, the beds and the file do not go back to their unscaled size. The saved bed bounds keep the scaled values, so the next cut runs against stretched beds. After an unscaled restart, both the file and the beds should match what they were before the scaled run.

Right after the beds are split from the scaled file data, the loop over Global.BedList copies each bed's MinXOfScreen, MinYOfScreen, MaxXOfScreen and MaxYOfScreen into the _OldX/_OldY fields. Those fields are what an unscaled restart in CutTask_None restores. Because the beds come from the scaled copy, though, the saved values already include the scale. Putting them back brings back the scaled bounds. The fix is to divide each saved bound by CurCutScaleX or CurCutScaleY, so the stored values are the true unscaled ones. I don't want to stop storing them or split again at this point, because the restore path depends on these fields.

That alone doesn't handle the job side. The run entry point sets CurFileData back to JobList[0].FileData, but it doesn't split the beds again. So the beds still come from the scaled copy. In that spot, when CurFileData differs from the job's data, I also call ChangeBedDeal, as a job change does. A test should run "two.cut" at Scale_X_Norm × 1.1 and check that MaxXOfScreen is scaled. It should then end the cut, reset the scale, and press Run again. After that, both C.CurFileData.B_Rect.MaxX and the first bed's MaxXOfScreen should equal the original value.